Several spots in the capture code are harder to read than they need to be. There are cryptic helper and variable names, and a throwaway temporary in the MP4 encoder's audio setup. Anyone maintaining the code has to decode these before they can follow the logic. I'd like a readability cleanup that makes the intent obvious at each spot, with no change in behaviour: same encoded output, same overlap results, same OCR invocation.

In the Mp4Encoder audio setup, the AAC output media type is configured and then registered with the sink writer. That call goes through a local `int ai`, which receives the stream index from `writer.AddStream` and is then copied into `audioStream`. The temporary adds nothing. It is one more short, unclear name on an already dense line. I can pass `audioStream` straight as the `out` argument. That only compiles if `audioStream` is an `int` field and not a property. If it is `readonly`, this code must run inside the constructor. I still need to confirm both points, but the existing assignment makes an `int` field likely. The later `audioIn` setup and any `SetInputMediaType` or `WriteSample` calls keep using `audioStream`, so nothing downstream changes.

Elsewhere in the same pass, I'm renaming the rotated bitmap copies to `rotatedPrevious` and `rotatedNext`, and renaming the OCR helper `Q` to `Quote`. Every call site of `Quote` has to follow the rename, and I should check that nothing else references `Q`. None of this should alter behaviour. A test should pin that down: encoding a short clip with audio still produces a file whose audio track is written to the stream index `AddStream` returned.